The SMSAdapter orchestration declares its activation port as the namespace-level ActionActivationPortType. That type is shared across building blocks, and activation is not specific to SMS messages. SMSAdapter needs its own activation port type, typed to accept only its SMS activate message (the SMSAction Hws activate message type) through a one-way ActivationOperation. This keeps the SMS activation subscription separate from the other building blocks. The port field and its construction at startup should both use that orchestration-specific type.

Right now SMSAdapter declares the ActionActivationPort field as Microsoft.Services.ZeroTouch.BuildingBlocks.ActionActivationPortType. It is created in the first case of the segment switch with port info 0 and the service proxy, next to the interrupt port and the two direct-bound ports. The other ports can stay on the shared types. The activation port is the exception: it is what ties the orchestration's activate receive to a message type. A namespace-level type probably doesn't describe SMSAdapter's activation message.

My plan is a private port type nested inside the partial SMSAdapter class, in its own file. It is a sealed BTXPortBase subclass with the PortType and PortTypeOperation attributes. Its single OneWay ActivationOperation is bound to __messagetype_SMSAction_Hws_Activate. It also needs the standard constructors, a Clone override and an OperationsInformation hashtable. Nesting it keeps it private to this orchestration, so I don't widen the shared type or fork it at namespace level where other orchestrations could pick it up by accident. Then I only retarget the field declaration and the constructor call to SMSAdapter.ActionActivationPortType. The port index and the proxy argument stay the same.

Other parts of the partial class need a look too. In the companion file, the ServicePortsAttribute lists typeof(ActionActivationPortType), and the StaticSubscription names "ActionActivationPort". Those class attributes and the duplicate ActionDirectBoundOutPort field are being consolidated so they are declared only once across the partials. A test should check that an SMS activate message still activates the orchestration through ActivationOperation, and that Clone returns the nested type.